When the converter translates the Loops sample from C++ to Python, any `do { ... } while (c);` loop does not come out as a working Python loop, because Python has no do-while form. The output should keep do-while semantics: the body always runs once, then repeats while the condition holds. The Python should set a `loop_condition` flag to true, loop while the flag holds, and reassign the flag from the C++ condition at the end of the body. The Loops sample test should check for this output.

Today the statement path in ConversionContext tries TryConvertForLoop and, if that fails, just appends the line and pushes a scope on an opening brace. A `do` line classified as a DoWhileBlock by _g1898 gets no special handling, so the trailing `} while (c);` is left to whatever the generic path does. I'll add TryConvertDoLoop in StatementConverter and chain it after TryConvertForLoop. It will find the closing brace with _g958._g965 and locate the `while (...)` that follows, either on the same line as the brace or on a later nonblank line. It will check that the parentheses match and that only `;` follows them. Then it will rewrite that line to a bare `}`, or to "ignore" when the condition sits on its own line. It emits `loop_condition = true;` and hands off to _g1899 with a synthetic `while (loop_condition)` header, passing `loop_condition = c;` the same way a for loop's increment is appended to the body. If any check fails, it returns false and the line goes through the normal path. Reusing _g1899 seems cleaner than building Python indentation by hand.

Edge cases include the brace form (`do {` versus `do` alone), a condition that contains nested parentheses, and a missing or malformed trailing while. The test should pin down the exact indented output: the flag initialised, the while header, the body call, and the reassignment as the last body line. It should also keep the existing Loops expectations.